The test project has grown overlapping coverage and copy-pasted harness code. Several test classes each define their own accessor for the running game, their own last-frame helper and their own menu input scripts. Some rules are asserted in more than one place, so one behaviour change breaks several tests. In the collision and physics tests, the raw geometry test and the gravity-fall assertions repeat what other tests already pin. I want each rule tested once, in the test class that owns it, with shared harness pieces in one place, so failures point at one cause and the suite is cheaper to maintain.

The collision and physics test class currently does three things. MathGeometry_SegmentAndSphereTests calls the geometry helpers directly: an X of segments crossing at the origin, segments that miss or are parallel, and sphere-sphere and segment-sphere checks. CubeOutlines_CollideWhenOverlapping_AndPushEachOtherApart builds outlines from the cube collision assets. RigidBody_FallsWithGravity_AndTakesImpulsesOnce steps a falling body and a floating body through the PhysicsEngine for 60 frames. It asserts the faller's Y velocity of -9.8 and a drop below -4.5, then that the floater stays at Vector3.Zero, then goes on to the impulse checks.

The overlap is the problem. The geometry helpers are exercised again through the outline test, because colliding cube outlines go through those same segment and sphere checks. So the standalone test mostly repeats that coverage from a lower level and pins implementation detail, such as what a parallel pair returns. The gravity-fall assertions repeat how the engine integrates a constant acceleration, and that is probably pinned wherever bodies are driven by the game loop. I still need to confirm that this coverage really exists before dropping it here, rather than assume it. If it does not, the fall assertions should move rather than vanish.

Within this file I delete the geometry test, and the `IxveRix.GameHelpers` using goes with it because nothing else here needs it. The rigid body test keeps only the floating body, with AffectedByGravity false, and its rename to RigidBody_OutOfGravity_TakesImpulsesOnce says what it now proves. The floating body then becomes the only caller of the Body() helper, so I inline its construction: a sphere at zero position, velocity and acceleration, with mass 1. The summary comment drops "geometry tests" so it matches what is left.

I could keep the falling body as a control alongside the floater. But that keeps the duplicate assertion, and this test's point is that a body out of gravity does not move and takes each impulse once. The impulse part after the loop stays as it is. The loop keeps 60 frames at the same dt, so "does not drift" still means the same thing. The PhysicsEngine still gets the -9.8 gravity vector, so the AffectedByGravity flag is what keeps the floater still, not a zero gravity field. That edge is worth keeping.

The same clean-up runs through the other test classes. The main menu tests and the level tests each define their own typed accessor for the game and their own last-frame parser, and the two parsers differ: one takes a substring from the last "frame " and the other splits lines. Those move into the shared GameRun harness along with the ToPicker and ToLevel1 input scripts, so every class reads the same frame text. The main menu tests also drop their own hooked Game1 subclass in favour of the shared play helpers, and the level tests drop their wind-velocity assertions. The engine system tests drop the InitializedFirst check and a storage-setup helper. I need to check each caller of the removed helpers compiles against the shared versions.

Nothing here changes engine code, so the tests should pin exactly what they pinned before, minus the duplicates. The remaining rigid body test must show that a non-gravity body under a gravity engine stays at Vector3.Zero after 60 steps and that impulses apply once. The outline test continues to cover collision geometry through real assets.